Typing a referral or form number too large for an Int32 crashes the form with an unhandled OverflowException. Only non-numeric or empty input gets the "Не е въведен коректен номер на направлението" message. Out-of-range numbers should get the same message, with the form staying open and nothing stored.

Right now LetterThree.LetterNumber comes from Convert.ToInt32 on letterNumberText.Text inside a try that only catches FormatException. Empty or non-numeric text shows the message and returns before anything is stored. A digit string beyond the Int32 range throws OverflowException instead, which falls through uncaught, and the comment above the block even says so. The fix is to treat overflow as the same user error. A bare catch (Exception) would also hide unrelated failures, so I prefer an exception filter that accepts exactly FormatException or OverflowException and keeps the existing message and early return. Switching to int.TryParse would also work, but it changes the parsing style in a file that otherwise uses this try/catch pattern. The filter is the smaller change.

The MDD referral numbers and the blank 3/3A/6 number in the other form share the same hole, so they get the same filter. The comment here needs rewriting to describe the new behaviour. A test should feed "99999999999" and confirm the message appears, LetterNumber stays unset and the form remains open. It should also check that empty and non-numeric input still behave as before.